The company entity has no way to record a default payment term. Every document or customer that needs terms must have them chosen by hand, and there is nowhere on the company to store a sensible fallback. We want each company to optionally carry a default payment term. It should be visible both as the term's identifier and as the related term object, so that screens and services can preselect terms. It must serialize and track changes the same way the company's other relations do (currency, commercial group), so that it survives round-trips between client and server.

Today `Empresa` is a self-tracking entity with scalar properties, ending with `RazonSocial` in the primitive section, and navigation properties such as `Moneda`, `Sucursales` and `GrupoComercial`. Each reference navigation follows the same pattern. A foreign-key scalar records its original value and drops a mismatched navigation when it is not deserializing. The navigation setter calls a `Fixup…` method and raises `OnNavigationPropertyChanged`. `ClearNavigationProperties` nulls out the references and clears `Sucursales`. Nothing on the company relates it to a `TerminoPago`, which is why there is nowhere to store a default.

I'll mirror the existing reference pattern exactly rather than invent anything. There will be a `Nullable<long>` foreign key, `IDTerminoPagoDefault`, next to the other primitives. There will also be a `TerminoPagoDefault` navigation whose setter respects `ChangeTracker.ManualPropertySet`, and a `FixupTerminoPagoDefault` that copies `TerminoPagoDefault.IDTerminoPago` into the key. The fixup removes the original-value entry when the term returns to its original reference, or records the previous value otherwise, and starts tracking on the newly assigned term. The key is nullable because the default is optional. Existing companies will have none, and a non-nullable key would force a value on every row. The "Default" suffix on both names matters in case the company later gains other term relations.

Unlike `FixupFacturaLinea` in `PromocionAplicada`, which keeps `FacturaLinea.PromocionesAplicadas` in sync, this fixup has no inverse collection to maintain. I am not adding a back-reference from `TerminoPago` to the companies that use it as default. A term can be the default for many companies, and a collection on `TerminoPago` for that would be noise. So the fixup only touches the key and the tracker. I'll add `[KnownType(typeof(TerminoPago))]` so the data contract serializer accepts the new member. I'll also add a line to `ClearNavigationProperties` so clearing a company also releases the term.

Edge cases: setting `IDTerminoPagoDefault` to a value that differs from the attached term's `IDTerminoPago` has to null the navigation, and I skip that during deserialization so the key and the object can arrive in either order. Setting the navigation to null leaves the key as it is, the same as the other references. Setting the same reference again is skipped by `ReferenceEquals`. Beyond this class, the database column, the foreign key and the model still need to be updated, and any mapping or DTO code that copies company fields probably needs a look. Those are separate from this entity.

A test should assign a `TerminoPago` with a known `IDTerminoPago` and check that the key follows it. It should then change the key to another value and check that the navigation is cleared. With tracking on, it should check that an original value is recorded, and that assigning the original term back removes that entry. It should also pin down that a serialization round-trip keeps both the key and the term, and that `ClearNavigationProperties` leaves `TerminoPagoDefault` null.